On phones whose locale uses a decimal comma (de-AT, for example), a chat location bubble produces broken coordinates. Tapping the bubble to open the maps app passes something like "48,2082,16,3738" in place of "48.2082,16.3738". The static map preview and the "copy location" action get the same mangled numbers. All three should use dot decimals whatever the device culture, so that maps, clipboard contents and the preview image show the right place.

The control builds three strings from `chat.Location.Latitude` and `chat.Location.Longitude`: the Google static map URL that is assigned to `locImgChat.Source`, the "lat,lon" text handed to `IClipboardService.CopyToClipboard`, and the "lat,lon" location used to build the maps URL when the bubble is tapped. All three call `string.Format` without a format provider, so the numbers are formatted with the current culture. Under de-AT each coordinate comes out with a comma. Because the coordinates are also joined with a comma, the result is ambiguous, the maps URL is wrong, and the static map query is malformed. The fix is to pass `CultureInfo.InvariantCulture` to each of these `string.Format` calls. I prefer that to calling `ToString` on each argument separately, because it keeps each call a single expression and covers the five-argument URL template with no extra effort. I would not change the thread culture either: that would affect the rest of the app.

The test already switches `CurrentCulture` and `DefaultThreadCurrentCulture` to de-AT for my own location bubble and restores them afterwards. I'm moving the other person's bubble ("48.2082 16.3738") inside that block. That way both bubbles must open "geo:0,0?q=…" with dot decimals under a comma locale, and not only under the default culture, where the bug doesn't show. The double-tap path inside that block also runs under de-AT. The iOS branch of the URL builds on the same location string, so it picks up the fix too.